The "query order status" demo page doesn't query anything. Every visit places a new WeChat micropay order with a fixed auth code and a random order id, then shows its state. It should instead look up an order that already exists, the partner's newest one, and report its real status.

Right now QueryOrderStatus builds a random order id from the partner code plus ten upper-cased random characters. It PUTs a single-quoted JSON micropay body carrying a hard-coded auth code, so the page creates a WeChat order on every call, and the test checks for "PAYING", the Wechat channel and a 1USD fee. I'll fetch the partner's order list through the orders endpoint and take data[0].order_id as the newest order. Then I'll GET a per-order status URL, which means adding a helper to SysConfig next to the existing partner API builders. If the list is empty, data[0] fails, so a test has to create an order first.

The page test will open the Alipay H5 payment page first. Then it asserts that the status page shows "test", state CREATE_SUCCESS, channel Alipay and 1USD. QueryDailyTransactionsCountsTodaysOrders relied on the status page placing an order, so it now needs CreateQRCodePayment to create today's order instead. Separately, I'll wrap the stream and reader closes in try/finally, and read result_code rather than return_code for the displayed state.